The query that lists a romaneio's outgoing invoices (the ones with a non-null ExIdNotaFiscalSaida) applies the integration-purpose exclusion and the atendimento filter inconsistently. Invoices whose operation purpose is integration still come back in both modes. The list should always exclude integration-purpose invoices and then split the rest cleanly by whether or not they have atendimentos.

Right now the integration check sits inside the Any over LnfNotaFiscalAtendimentos and is mixed with the flag. When filtraNotaFiscalComAtendimento is false, the predicate collapses to Any(), so integration invoices that have atendimentos are returned. When the flag is true, the result is every invoice with no atendimento whose note purpose differs from IdOperacaoFinalidadeIntegracao. That includes invoices with no atendimentos at all, but it also lets integration invoices through even when they have atendimentos. The purpose belongs to the invoice itself, not to each atendimento, so testing it per atendimento is the wrong level.

I'll move the check up to StkRomaneioNfs.LnfNotaFiscalSaida.IdOperacaoFinalidade as a separate conjunct and leave a plain Any() != filtraNotaFiscalComAtendimento for the atendimento split. Both flag values then share the same exclusion. If IdOperacaoFinalidade is nullable, I should confirm how EF translates != so that invoices with a null purpose are still included. A test should seed an integration invoice and a normal invoice, each with and without atendimentos, and check both flag values.